Several Edit-menu actions in the data designer break when the object inspector has focus. If no property row is selected in the inspector grid, refreshing the menu state runs the clipboard check with a null type instead of simply disabling Paste. Edit commands issued from the inspector fail with an invalid cast, because the code expects the inspector's immediate parent to be the diagram designer control. Pasting a value onto a selected view relation also fails with a cast error. The Edit menu should behave correctly in all of these cases rather than throw.

When the focused control is a grid, the menu-update code works out a type `t` from the selected grid item and then sets `menuEditItemPaste.Enabled` from `idata.GetDataPresent(t)`. The comment on that line already admits that `t` is null when no grid item is selected. I don't want to depend on how the clipboard data object handles a null format. The right result is plain: with nothing selected there is nowhere to paste, so Paste should be disabled. I'll test `t != null` first and short-circuit before calling `GetDataPresent`, and I'll update the comment to say so.

The four edit handlers all share a branch for `UserControl` with a non-null `Parent`. There, an `ObjectInspectorCtrl` is cast straight to `DiagramDesignerCtrl` through `ctrl.Parent`. The `panelDesigner` case beside it climbs three levels with `ctrl.Parent.Parent.Parent`. That suggests the designer wraps its children in intermediate containers, and the inspector probably sits inside one as well. So the hard cast fails and the command throws. I'll change the inspector path to `ctrl.Parent.Parent` in all four handlers. I'll keep the hard cast rather than switch to `as`, so that a future layout change fails loudly instead of quietly doing nothing. I should still check the designer's control tree to confirm the inspector really is exactly two levels below `DiagramDesignerCtrl`. `ctrl.Parent` is guarded non-null, but `ctrl.Parent.Parent` is not, so a detached inspector would now throw a null reference instead of a cast error.

The third problem is in the paste handler that writes a value into the inspector's selected property. It looks up the owning collection by the selected object's type, and the `ViewRelation` branch casts to `TableView`, an obvious copy-paste slip. The `is ViewRelation` guard means that cast can never succeed. I'll cast to `ViewRelation` instead and read `.Diagram.ViewRelations`. That assumes `ViewRelation` exposes a `Diagram` the same way `TableView` does, which I still need to confirm.

Pulling the inspector-to-designer walk into a shared helper would be tidier, since the same few lines repeat four times. I'm keeping this a minimal fix and leaving each handler's structure alone.

Tests should pin down several cases. First, with the object inspector focused and no grid item selected, updating the menu leaves Paste disabled and does not throw. Next, with an item selected and matching clipboard data, Paste is enabled. Then each Edit command invoked while the inspector has focus should reach the designer control without a cast exception. Finally, pasting a property value while a `ViewRelation` is selected should update it and use the diagram's `ViewRelations` collection.